On the clubs page, the club type and membership role pickers can be saved while they still show the "Select" placeholder. This happens both when adding and when editing a club or a membership. The record then ends up with a meaningless "Select" value instead of a real type or role. Saving should be rejected with the normal validation failure until the user picks an actual option. Typed values should stay in place so the user can correct the choice.

Each save path in ClubsPageModel validates its inputs with string.IsNullOrWhiteSpace before saving. The add-club path checks ClubType, the edit-club path checks data.EditType, the add-membership path checks Role, and the edit-membership path checks data.EditRole. Each also has its other required fields. The pickers, however, probably default to a "Select" placeholder entry. That string is neither null nor whitespace, so it passes validation and gets saved as if it were a real type or role. The membership checks already reject the placeholder club and student by requiring Id > 0. Type and role have no such id, so I need to compare the strings directly.

The smallest fix is to add a check for equality with "Select" next to each whitespace check. The existing failure branch then handles the placeholder exactly as it handles an empty value, and typed values are still kept on failure. I could centralize this in a helper or a constant, but four inline comparisons fit the surrounding style. It is worth checking that the picker item sources really use exactly "Select", with that casing. Tests should cover all four paths: a "Select" value fails validation and nothing is persisted, a real option saves normally, and an empty value still fails as before.